The player's test scenes give activities default configs that differ from what the product ships. Some point at separate Configs/ copies, and the Catego sandbox uses a hand-written inline CSV. Every built activity should use the same stored "Default" config of its curriculum entry that the product and its config manager use.

Right now this file builds the Catego sandbox with an m_DefaultConfig that is a TextAsset made from an inline CSV string. It has a header of Name, Shape, Face, Color, Bras, Jambe, Ruban and a single Default row. Other scene builders load Resources "Configs/<name>", using folder names that don't always match the activity name. So the scenes can drift from the product's real default: whatever the config manager finds under the curriculum entry is probably not what these scenes feed in. I'm adding one helper, StoredConfig(activity), which loads "Year3/LD/" + activity + "_Default". Keying it on the activity name lets callers stop passing a separate config or folder name, so helpers like QuizFrame and SandboxE lose that parameter. I prefer this to copying the stored CSV inline, because a copy would drift again.

The edge case is a missing resource. Resources.Load returns null without complaint, so each activity name, including "Gym_Catego_Sandbox", probably needs a look to confirm a matching _Default asset exists under Year3/LD. A test should build each scene and assert m_DefaultConfig is non-null and equal to the asset the config manager resolves for that activity.